DataSaver has several faults. Deleting a folder removes only its top-level files: subfolders and the folder itself stay, and a path without a trailing slash does not work. ToBytes returns more bytes than a save file holds. Loading will build any type a file names. Wanted: whole-folder deletion, exact bytes, and loading that refuses anything other than the game's data.

Right now DeleteDirectory lists the file names and calls DeleteFile(sourceDirPath + fileName). That string join needs a trailing slash. It never reaches nested folders like Notes/Old, and it leaves the directory itself behind. Directory.Delete(dirPath, true) on the cross-platform path handles all of this. ToBytes calls stream.GetBuffer(), which returns the MemoryStream's whole internal buffer, padding included. ToArray() gives exactly what was written, so its output should equal the bytes SaveData puts on disk. While here, CheckAndCreateDirectory tests ExistsDirectory(filePath) when it means dirPath. SaveData and LoadData also leave their FileStream open if serialization throws, so both get a using declaration.

For loading, I'd rather not list every save type by hand. I'll give the BinaryFormatter in FromBytes and LoadData a SerializationBinder. It resolves the type and accepts it only if it comes from DataSaver's own assembly or Vector3's assembly, or is a primitive or a string. Anything else throws SerializationException. I need to check that every type the game really saves, including any collections, still binds. The test pins down four things. First, a nested folder is gone after DeleteDirectory("Data/Notes"), and ExistsDirectory says so. Second, ReadBytes of a saved file equals ToBytes of the same data. Third, saving a System.Version and then loading it throws SerializationException. Fourth, TransformData still round-trips.